The counting tests all set up one shop called "Rosebank", so every test writes to the same stocktake day folder. To get a clean start, setup first deletes whatever it finds there under the user's Documents area, which can destroy real data and couples tests to each other. Setup also applies the shop by calling into shop code directly, not by pressing the Set button as a user does. Each test should get its own freshly named shop with an empty folder and set it up through the window's controls. Expected messages must not assume the name "Rosebank".

Today `Begin` starts the UI and then scans the parent of `Documents` for entries whose names start with a stocktake prefix, deleting each file or directory it matches. It then inserts a shop row named "Rosebank" for a new server, selects the group, clicks `cbxShopName`, takes index 0 and calls `Shop.SetShop()` directly. The deletion is there only because the name is fixed. Every test lands in the same day folder, so leftovers from an earlier test or a real stocktake would leak into assertions about files like alien0.txt. Deleting real folders just to get isolation is the wrong trade.

The simpler way to get isolation is to make the folder new. `NewServer()` already returns a fresh path per call, so I name the shop after the directory holding the server file, `Path.GetFileName(Path.GetDirectoryName(server))`. That name is unique per test, so the day folder derived from it is new and empty, and the deletion loop can go entirely. Picking index 0 of the shop combo also stops being reliable once the table can hold more than one shop, so I select by group and name through a `Pick` helper rather than by position. Whether `Pick` already exists in the shared helpers needs a look; if it doesn't, it belongs there so other suites can use it.

Instead of `Shop.SetShop()` I press `Main.btnSet`. Calling the shop code skips whatever the button's handler does around it: validation, message boxes, state on the form. The tests are meant to drive the window the way a user does, and the other steps in `Begin` already work through clicks.

That means `Begin` needs a plain `Press(button)` that clears the captured messages, clicks, pumps and returns them joined with " | ". The current `Press` here takes answers as a ParamArray. I move the plain form into the shared helpers and rename the answering form to `PressAnswering`, which sets up `Ui.Answer(answers)` and then delegates to `Press`. Keeping one name for both risks overload confusion once the plain one lives elsewhere, and a distinct name makes it obvious at the call site that dialogs are being answered. Every call that passes answers has to switch: the delete, alien-removal calls here, and in the final tests the export, SOH sales, delete-final and variance-export calls. `ShopFile` also moves out of this module, since the final tests use it too and it belongs with the other shared helpers. It still reads `Main.strShopDir`, so it follows the new shop automatically.

The fixed name leaks into expectations elsewhere. The final sales test asserts "Rosebank not trading"; that has to become the current `cbxShopName.Text`. The teardown in both test classes switches from `Ui.Close()` to a `CloseAll()` helper, probably so that any extra windows opened during setup are closed too. I need to check that helper exists alongside `Press`.

For tests, the existing suites are the check. The alien file and finalise paths must still pass, now in an empty per-test folder, and no test should depend on the shop's name or list position. It is worth confirming that two tests in a row get different folders and that nothing outside the new folder is touched.